When a battle ends, the GUI's end screens never appear. Winning all waves, losing the cannon, or surrendering leaves the player without the win screen, which continues to the next level's preview, or the lose screen, which offers a replay. The right end screen should come up on its own when the match is decided, so players can move on or retry.

In SpawnPoint's end-of-game states, the victory branch shows the "victory!" message, pays 1000 coins and saves them to PlayerPrefs. The cannon-lost branch hides gameHUD, sets isGameOver and plays the losing tune of the side opposing the enemy team, and the "SURRENDER" case does the same minus the HUD hiding. None of these branches tell the GUI object anything, so its ShowWinScreen and ShowLooseScreen never run during play and the player is left with no way forward.

I'll find the "GUI" object in each branch and send it ShowWinScreen for victory and ShowLooseScreen for the cannon loss and for surrender. I'll use SendMessage with DontRequireReceiver and a null check rather than a typed reference, so scenes without that GUI, or a GUI without the handler, keep working. In the loss branches the call comes right after isGameOver is set, which probably matters because Escape must not pause afterwards. Tests should play real games: kill every enemy to win one wave and click through to the next preview or the credits, empty the cannon to reach the replay screen, and check that the Score label is gone and Escape no longer pauses.